The oncology treatment summary list has no test. Nothing checks that it shows exactly the summary sheets it is given for a patient record, or that choosing one of them opens that sheet with its own content. A regression here would let staff read or edit the wrong oncology summary without anyone noticing. A UI test should guard this behaviour.

The list control Control_Info_DieuTri_PhieuSoKetUngBuou_DanhSach works on MedicalRecord_SoKet15NgayDieuTri rows. The sheet it opens, Control_Info_DieuTri_PhieuSoKetUngBuou, builds on the 15-day summary sheet. No test in this fixture exercises it yet. I am writing a test that runs the real path. It takes medical record 1 from MedicalRecordPresenter and inserts a summary with a recognisable KetQua, "Khối u thu nhỏ", asserting the insert returns a positive value. It then fetches the list for that PatientRecordID through GetMedicalRecord_SoKet15NgayDieuTris_PatientRecord. I chose this over handing the control a hand-built list because I want the persisted row to flow through. The control is hosted in a shown FormViewControl so that it has a handle, and SetData gets called with the record, the list and false.

The test pins two things. First, the ObjectListView named mListViewData has as many items as the list holds. Second, selecting the row whose KetQua matches eventually fills txtKetQua with that text. Loading is probably asynchronous, so I poll with ModalDialogs.WaitFor and allow up to 30000 ms rather than asserting immediately. The patient may already have other summaries, which is why I pick the row by KetQua and not by position. The insert is not rolled back, so repeated runs pile up rows. The count check still holds because it compares against the fetched list.